In the decryption routine, the object returned by `aes.CreateDecryptor` is held in a variable called `encryptor`. That name says the opposite of what the object does, which makes the code confusing to read and review. The variable should be named for what it does, and behaviour must stay exactly the same.

The method builds key and IV bytes from `EncryptKey` and `iv`. It then calls `aes.CreateDecryptor(key, vec)` and stores the result in a local called `encryptor`. That transform is passed to a `CryptoStream` in `CryptoStreamMode.Read` over a `MemoryStream` of `src`, and the loop reads into `dst` until `Read` returns zero. The logic is correct, but the name suggests the transform encrypts. A reader could suspect a bug, or copy the pattern wrongly elsewhere.

I'll rename the local to `decryptor` and update its one use, the `CryptoStream` constructor. Both uses sit inside the same `using` scope, so nothing else in this method needs to change. Renaming is simpler than restructuring the method. The read loop, the stream modes and the disposal order all stay as they are. No test changes are needed, though an existing round-trip decryption test would confirm that nothing shifted.